In the code that places a picture relative to a paragraph in a Word document, the local variable holding the paragraph start's vertical page position is spelled "heigth". The typo shows up in every comparison that decides which line the picture goes on, above and below the baseline. Anyone reading or searching that logic trips over it, and a reader might take it for a separate variable. Please correct the spelling throughout this placement code so it reads cleanly. The positioning behaviour, including the 15-point step-back rules, must stay exactly as it is.

The placement code selects the paragraph range and reads two page positions from the selection. The vertical one, from wdVerticalPositionRelativeToPage, goes into a local float called "heigth". The horizontal one goes into "width". In the branch where the shape's top offset otop is handled by moving down line by line, "heigth + otop" is compared against each line's vpage, and again against vpage - 15 to decide whether to set ontface. In the branch for otop < 0, vpage2 is seeded from "heigth", and the same sum is compared while moving up, with the 15-point tolerance check at the end. The only problem is the misspelled name. The arithmetic and control flow are fine.

I'm renaming it to "height" and leaving everything else alone. The comparisons keep their exact operators. The downward branch uses <= in both checks. The upward branch uses < for advancing vpage2 and >= with vpage2 - 15 for the tolerance. It would be tempting to tidy up while I'm here, for example renaming "width", "ontface" or "countflg", or pulling the repeated "height + otop" into its own variable. I won't: that widens the change and risks a subtle behaviour shift in code that drives cursor movement. The variable is local to this method, so no callers or other files depend on the name. I do need to make sure every occurrence in the method is caught, or the build breaks. The compiler will tell me if one is missed, since "heigth" will no longer be declared.

No test is really needed for a rename. If the placement logic has coverage, the existing cases should pass unchanged, particularly the one from the comment: base 100 with Top 50 targets 150, a line at 170 steps back, and a line at 160 stays.